Several small id structs, NetworkPlayerID among them, each hand-write the same value-equality boilerplate: Equals, the object override, GetHashCode, and the == and != operators. This is repetitive and easy to get subtly wrong. They should get value equality without it, keeping the same comparison behaviour.

Today NetworkPlayerID implements IEquatable<NetworkPlayerID> by hand. Equals compares mID, the object override type-checks and delegates, GetHashCode returns mID.GetHashCode(), and == and != compare mID. Suid and MarketCatalogItemID repeat the same pattern over their own fields. Every copy is a chance to drift, for example an operator and Equals disagreeing. Declaring these types as record struct makes the compiler generate IEquatable<T>, both Equals overloads, GetHashCode and the two operators from the instance fields. Since mID is probably the only instance field, equality stays as it is: by value, with default(NetworkPlayerID) equal to kInvalidID.

I keep the ToString override because the generated record ToString would print the member list instead of the bare number. That output feeds logs and probably messages. The using System directive goes, since IEquatable is no longer named. I still need to check that the project's language version supports record struct (C# 10) and that no other instance fields exist in these types. A test should pin down equality and hash codes for equal and unequal ids, equality between default and kInvalidID, and ToString returning the plain number.